When a race ends, the best time gets recorded against the wrong track. It is checked against and saved onto the next track instead of the one just raced. Each track's best time should reflect only races run on that track.

In GameOver I call CalcuCarsDisAndRank, CalculateStar and CalculateCoins first. Only after that do I read MapManager.Instance.currentMap to compare and store BestMinute, BestSecond and BestMillisecond. By then StarChange, reached from the star calculation, has already moved currentMap on to the next track. So the finish time is compared against the wrong map's record, and it overwrites that record. The mapFrist check then also refers to a different track than the one raced.

The fix is to capture the map reference at the very top of GameOver, before anything can advance it. I'll leave a comment saying why it must come first. The alternative is to stop StarChange from advancing currentMap, but other code probably relies on that advance, so capturing it early is narrower. The comparison itself stays the same: whole seconds times 100 plus hundredths.

A test should race one track and check that the best time lands on that track's Map entry, not the next one's.